Asking describe_drawing for kind "Dimension" (capitalised) does not return the drawing's dimensions, although "dimension" does. Other kinds already match regardless of case, so the dimension filter should accept any casing and list all dimension types, for example the diametral ones.

In the filtering loop of Drawing2dService, every requested kind other than "" or "all" picks addresses from the grouped objects. For an ordinary kind the test is a case-insensitive StartsWith on kind + "[". The special case that gathers every dimension kind (any address containing "Dimension[") only fires when kind == "dimension", an ordinal, case-sensitive comparison. So "Dimension" drops to the StartsWith branch. It probably matches nothing, because the addresses look like diametralDimension[0], so the user gets an empty section.

The fix is to compare with kind.Equals("dimension", StringComparison.OrdinalIgnoreCase), which matches the casing rule of the other branch. I'll leave the "Dimension[" Contains check as it is, since it targets the group names and not user input. The limit and overflow handling stay the same. A test should call describe_drawing with kind "Dimension" after creating a diametral dimension and assert that "diametralDimension[0]: Ø8" appears.